The play-zone test that reaches the GM panel does its own setup. It reflects into Global's private settings, flips Haiwai and ShowGmMenuInMobile, and restores them in a finally block. The new GM-panel tests need the same setup, so it should be shared, with the settings restored at test end. The teleport target should also be entered through the panel's field rather than a test hook.

Right now PlayZoneLogicTests pulls the private static "settings" XElement off Global by reflection. It sets Haiwai and ShowGmMenuInMobile to "1", clicks 功能菜单 then 分享 to reach the GM panel, and resets both attributes to "0" in a finally. It also sets TestGUIData.CheatMapCode = "2" before clicking 瞬移, so the map code never goes through the panel's input. I'm adding a debug-test class that opens the GM panel several times, once twice in a single test. Copying the try/finally into each of those would be noisy and easy to get wrong.

I'll move this into an OpenGmPanel helper on GameTest. Instead of try/finally, the helper stores a restore action, and Dispose runs it before disconnecting. That way the settings go back even when an assertion fails mid-test, and a second call just replaces the same restore. The map code goes in with "type #0 2", which exercises the real field. That makes the using lines for System.Reflection and System.Xml.Linq in this file unnecessary. GameTest now needs BindingFlags in scope, which I should check. The test should still pin the assertions after opening the panel: the share panel is not showing, command 181 is sent, and MapCode is 2.